Returning an item from a sale's detail screen gives wrong results. The return sale is stored with a positive total, so it adds to the day's money instead of taking it away. The returned unit can be counted twice in stock. The screen reports a return to the caller even when no return sale was created. A database statement that fails is only logged, so callers carry on as if it worked. Returns should store a negative total, put exactly one unit back, report success only when it happened, and let failures reach the caller.

In insertaDevolucion the Devolucion row in venta_o takes escapaSql(total) for both ven_totalpesos and ven_cambio. A 140 sale therefore produces a return totalling 140.00, while the detail_venta line is already written at -140.00. I will feed ven_totalpesos from ventaDevolucion and leave ven_cambio as it is, so the header total matches the line's sign. The test's expectation changes from "140.00" to "-140.00". The click handler sets DialogResult = OK right after calling insertaDevolucion, whatever happens inside. The code only marks, restocks and logs when ejecutaSentenciaID returns a nonzero idventa. So I will move the DialogResult assignment inside that branch, after the success message and agregaArticulo, and only a real return tells the caller anything.

The stock problem is in agregaArticulo. It reads art_cantidad, adds one, and writes the result as an absolute value filtered by art_codigo. insertaDevolucion has already put the unit back, so the extra increment counts it twice. This shows whenever the code passed in matches a real art_codigo. I will write the count back unchanged. Switching to a relative update would also work, but the unit is already restored, so the count read back is correct as it stands. To pin this down, the test sets art_codigo equal to art_id_articulo before the sale, so the filter does match. Stock must then go from 5 to 6, not 7.

The statement executor catches the exception, writes it to the console and LogController, and returns normally. That is probably why callers like this one could not tell a write had failed. I will rethrow after logging so the caller does not go on as if the change were written. Callers that relied on silent failure probably need a look. A new test runs an insert of a null mar_descripcion into marca_o through new Conexion().ejecutaSentencia and expects a MySqlException. That needs the MySql.Data.MySqlClient import in the test file.